The payload-free UI events for tutorial show/hide and map enable/disable each have their own empty event class. That is boilerplate: every handler casts to a type it never uses. These signals should be raised and consumed as plain tagged events, with unchanged behaviour for map and achievement buttons.

Right now `EventTutorialShow`, `EventTutorialHide`, `EventMapDisable`, `EventMapEnable` and probably `EventHeroSelect` exist only to be identified. The consumers in `uiBattleButton` and `uiAchievementButton` already select events by `eEvent` and instance ID through `HasEvent` and `NextEvent`. They then cast the result into a local `evt` that nothing reads. Since the tag carries all the meaning, I want to raise these as `BaseEvent` built with the matching `eEvent` value. The handlers can then call `NextEvent` just to pop the event, with no cast. That avoids keeping the subclasses alive only so their constructors set the tag.

Every producer of these events has to switch to the `BaseEvent(eEvent.X)` form, and the classes can then go. I still need to check for other callers or casts elsewhere; if I miss one, the cast would probably fail at runtime. The tests in `MapTests` and `ButtonTests` construct these events directly, so they change too. They should keep pinning the behaviour: the collider is disabled after tutorial-show or map-disable and restored after the matching hide or enable, on both button kinds.